The rainwater options panel no longer fits the shared types it builds on, so it has to be brought back in line. It must report itself under the identifier the options dialog now uses for the combined wastewater/rainwater options panel. The two maximum allowed ponding heights must still show the stored value exactly, so that showing and re-parsing a value never changes it, using the finest display precision that exists now. References to the zero rainfall intensity must resolve to the geometry domain type without ambiguity. Without these fixes the panel is registered wrongly or does not build.

Today the getters for MaximalZulässigeStauhöheString and MaximalZulässigeStauhöheAufFreiflächenString format the model value with Precision.Full. The comment says this is so the value survives being shown and parsed again. The setters only hand the string to the two helper objects, and they are fine as they are. The precision option to use now is Precision.Plus4, which means four decimals more than the unit's own. That is the finest level available, so I switch both getters to it and reword the comment to say so. Precision.Full probably no longer fits the shared precision set. The point of the change is still round-tripping, so the finest level is the right choice and a coarser one is not.

The OptionsDialogPanel override returns OptionsDialogPanel.Regenwasseroptionen. The dialog now addresses this panel as AbwasserRegenwasserOptionenPanel, so the override must return that member. Otherwise the dialog would probably not match the panel to its slot. I still need to check whether anything else in the project compares against the old member.

In the position-lookup method and in the loop that clamps RegenspendenInfos, the code writes the bare Regenspende.Zero. That name probably no longer resolves uniquely in this file, because another Regenspende symbol is in scope. I fully qualify it as Talrovel.Common.Domaintypes.Geometrie.Regenspende.Zero in all three places. I prefer this to an alias or a trimmed using, because it leaves the rest of the file's imports alone and states plainly which type is meant. The logic stays exactly as it is. The Kostra lookup still runs only when every RegenspendeHelper is at or below zero, which includes the case where the collection is empty, since All holds on an empty sequence. The clamp still replaces only strictly negative values with zero and leaves values of exactly zero as they are.

This belongs to a broader alignment. Neighbouring roof-area view models drop an unused extensions import, and the roof area's normal flow now calls TryBerechneDachSollAbfluss. New tests cover the roof-area manager and table. For this panel, a test should pin down three things. First, a stored ponding height with many decimals reads back as a string that parses to the same value. Second, the panel reports the new dialog identifier. Third, negative intensities are set to zero while existing zeros and positive values are kept, and the lookup is skipped as soon as any intensity is positive.